In infinity mode, the fighter stone, wingman stone and cash-mob pickups do not come down the screen toward the player the way other drops do, so they are effectively impossible to collect. Picking one up should work, and a fighter stone should appear on the result popup and in the lobby totals.

The item creator for this scene builds the three special pickups through ItemPrefab. The stones get only a name and a type (9 and 10), and the cash mob gets 11 plus a third argument of 12. My reading, which I still need to confirm against ItemPrefab, is that the third argument is the item's speed along the scroll axis. If so, the stones fall back on some default and the cash mob drifts away from the fighter, so none of them reach the player. The fix is to give each one an explicit negative speed: -6 for both stones and -12 for the cash mob, flipping the cash mob's sign. I prefer this to adding attraction logic in the pickup code because it is a data fix local to this scene's creator.

The other creators and the gem entry stay as they are. The infinity-mode test should spawn a stone, place the fighter in its lane further up the field and wait for it to arrive. It should then assert that Label_GetFighterStone on the result popup reads 1 and that lbFStone in the lobby reads 1.